When a UDS order with an online payment and a UDS discount is imported, the external "Оплата на сайте" payment equals the full purchase total (plus any delivery fee), not the discounted sum. In the pickup test case, the order totals 1620 after a 30 discount, but the payment shows 1650. The order therefore looks overpaid. The external payment should equal the amount actually charged: the total plus delivery, minus the UDS discount.

Right now `payItemSum` is the purchase total plus the delivery fee, falling back to the bare total when there is no fee. `Purchase.DiscountAmount` is subtracted only later, in the branch that spends bonus points, where `sumUds` is `payItemSum - discount - uds`. So an order with a discount but no points gets an external payment without the discount taken off. That is why the pickup test sees 1650 against a `ResultSum` of 1620. I'll subtract the discount once, where `payItemSum` is computed. Then the points branch only needs to take off `uds`, and the discount isn't removed twice. The 550 example in that comment still holds. I could subtract the discount separately in the no-points path instead, but that keeps two places that have to agree, which is how this went wrong in the first place.

In the test I'll change the expected pickup payment to 1620. The failure case for 9004 is a separate problem. It asserts on `T.Messages` right after the state check, but the error message probably arrives asynchronously. I'll wait on `MessagesSince(0)` for the "[UDS Plugin] Ошибка при создании доставочного заказа из UDS!" prefix before checking that 9004 is still NEW, so the test stops depending on timing.